Several test classes each build their own copy of the CM03300 reading that MN01100 hands over: ID, TAIKAI, HIDUKE, JIKOKU and so on. The copies have drifted apart in ID, tournament and fields set. Tests should share one consistent reading, still able to vary the time, so the setups stay in step.

Today the reading helper in ConditionTests is private and always writes JIKOKU as "10:00". It fills CM03300's volatile shared data with ID 3, TAIKAI 11301, HIDUKE 2027/05/01, then weather, temperature, wind direction and more. Two other test classes hand-set a partial version of this. One uses ID 4 and leaves out weather. The other uses ID 1, TAIKAI 11302, JIKOKU "9:00" and a BASYO value. So each test exercises a slightly different input. I am making Reading internal and giving it an optional jikoku parameter that defaults to "10:00". Existing ConditionTests callers keep the same data, and the test that needs 9:00 can pass it. That seems better than copying the values again or passing every field as a parameter.

The other tests then call ConditionTests.Reading(), one of them with "9:00". They now get ID 3 and TAIKAI 11301 instead of their own values, and they get the full weather fields. I still need to check that their assertions do not depend on ID 4, ID 1, 11302 or BASYO. Each test should still pass with the shared reading.